Each test's Play harness stands for a fresh launch of the app, but the static session state in AppData and UserData carries over from earlier tests in the same process. That makes results depend on test order. Each new Play should begin with clean session data, as a new process would.

Today the Play constructor makes a temp data directory and copies the example files into it. It never touches the static state in AppData and UserData. Whatever one test sets there stays set for every later test in the run. A test that leaves a flag on, or fails before it can reset one, can change another test's outcome.

Resetting named fields by hand would break silently whenever a new static field is added. So I will reset every non-literal static field on both types by reflection, public and non-public, to its default: null for references and a default instance for value types. Then I re-run the type initializer so fields with initial values get them back. Constants are skipped because they cannot be set.

A consequence is that tests which set AppData values before constructing Play would now lose them. The secret-ending story test has to move those assignments inside the using block. Other tests probably need the same check. A good test sets a static in one Play and asserts it is back to its default in the next.